Agent 1003 sends its request payload RSA-encrypted and hex-encoded, but the test suite only covers the echo handler, the greet handler and the MD5-checked agent 1002 path. Nothing checks that a 1003 request whose JSON is too long for a single RSA block is decrypted in full and reaches the handler intact. A test for this is wanted so the long-payload case cannot quietly break.

The fixture's constructor sets the sign secret and the agent 1002 MD5 key, then registers the "test.echo" and "test.greet" handlers. The agent test sends an agent 1002 request through ApiManager.Execute and expects the "hi" greeting when the key matches and "校验证码不正确" when it does not. Agent 1003 also has settings, ROSSetting.Md5Key1003 and ROSSetting.RsaKey1003, but the tests never set them, so its path is unchecked. A 1003 payload longer than one RSA block is where a bug would most likely hide.

I will generate a 1024-bit RSA key pair once in a static field, export it as XML, and assign it to RsaKey1003 along with a test MD5 key in the constructor. The test encrypts the JSON in 117-byte chunks with PKCS#1 v1.5, the largest plaintext a 1024-bit key takes. It joins the cipher blocks and hex-encodes them the same way the p parameter is sent. The name is sixty '王' characters, each three bytes in UTF-8, so the JSON spans two chunks and the chunk boundary falls between two characters. A decoder that decoded each block to text on its own would still rebuild the name correctly.

The request is signed the way the agent path expects and sent to "test.greet". The test asserts that the reply contains the full greeting. I still need to check that the 1003 handling splits the hex cipher into key-sized blocks and concatenates the plaintext. If it does not, the test will show it and that code will need fixing too.